On PCs whose regional settings use a comma as the decimal separator, the power-supply drivers send thresholds such as the over-voltage protection level and the over-current level as "12,5" instead of "12.5". The instrument then misreads or rejects the value, so protection can be armed at the wrong level. Numeric values in commands should always be formatted the same way, whatever the host locale.

In this driver, the over-voltage and over-current protection paths build SCPI strings by joining a command with thresholdVolts.ToString() or thresholdAmps.ToString(). Those calls use the thread's current culture, so under a locale like German the decimal comes out as a comma. SCPI expects a period. A comma in a numeric field is probably read as a separator or rejected, which leaves a fractional threshold wrong or unset. The other drivers in this family build their commands the same way, including voltage and current setpoints. One concatenates the double directly, which uses the same culture-sensitive conversion.

I'll pass CultureInfo.InvariantCulture at every numeric formatting site, not change the thread culture globally. Setting the culture globally would affect the host application and would be easy to undo by accident. This file uses the short CultureInfo name, so I need to check that it has a using for System.Globalization. The order of the protection state and level commands stays as it is. A test should set CurrentCulture to a comma-decimal culture, call each threshold setter with a value like 12.5, capture the sent command, and assert that it contains "12.5".